The character video page currently has two tests. A test in the video suite builds a fake scrapbook object, injects "Apple" as the current character and calls the Videos handler directly. The real scrapbook test taps the Videos button but only checks the page title. Neither test covers the path a player actually takes from the Bios screen all the way to the videos and back. I want a single test for the scrapbook's Videos button that goes through the real screens. It should check the whole character page, the return to the Bios, and that a later visit from the Hub shows every category again.

Right now VideoTests has ACharactersPageFromTheBios. It goes to the Hub, sets ScrapBookTransitions.CurrentCharacterData to a bare NewBiosData named Apple, and adds ScrapBookTransitions to an inactive "ScrapMain" object. It then calls OnClickCharacterVideos by hand. Its assertions are solid: one page "APPLE WHITE", Apple's five titles, no Left arrow, no tips popup, Escape without an ExitPopUp, back to the Hub, and three pages on the next Enter. The setup is fake, though. It skips the real scrapbook and the real CharacterBios scene, and it expects the back key to land in the Hub, because that is where the test started. BiosTests.ScrapbookOpensTheCharactersVideoPage takes the real route, Open("YearOne/Royal", 0) and then a tap on Scrap + "Videos", but it only checks the page title through a hard-coded path.

I'll merge the two into the Bios test. That flow is the genuine one, and keeping a synthetic copy in the video suite only duplicates it with a weaker setup. The richer assertions move across. To reuse them without copying selectors, I'll make Content, Pages and Titles internal in VideoTests and call them from BiosTests. X, Fav, Thumb and Tiles can stay private, because nothing outside needs them. I could duplicate the path strings in BiosTests instead, but then two copies of the scene layout would have to stay in step.

The move changes what "returns to the scene it came from" means. From the real scrapbook, the back key should land in CharacterBios, not the Hub. So after Key() I expect no ExitPopUp and wait for CharacterBios. To check that the category filter is cleared, I then have to leave the Bios myself. That means tapping the YearOne logo, answering Yes on its ExitPopUp, waiting for the Hub, opening WatchVideo and closing the tips. Only then do I assert three pages. The order matters: if the character filter outlived the visit, this later Hub visit would still show one page.

There are a few edge cases to watch. I raise the settle time from Engine.Run(2) to Engine.Run(3) to match the removed test, since the five titles may load after the header does. For the arrow and the tips popup I'll use Active instead of a null check on GameObject.Find. That keeps the assertions in the Bios file's style. It also covers an object that exists but is hidden, although Find already skips inactive objects. The ExitPopUp on the back key gets the same Active check.

The test should pin down five things: the single upper-case page title, the exact five titles in order, no navigation arrow and no tips, a silent return to CharacterBios on the back key, and a reset to three categories when WatchVideo is later entered from the Hub. It should also end with no engine exceptions. The comment above the test will describe this flow, naming OnClickCharacterVideos and CharacterData.JSON.